On a fresh database, the login screen does not behave like a login screen. When the built-in administrator or standard operator accounts are missing, the app creates them and then signs the user straight in as that account, whatever CPF and password were typed. Depending on which accounts were missing, it can also run a second, typed-credential check in the same click. Every sign-in should instead use the CPF and password the user entered, with the usual "not found" and wrong-password messages, so first-run behaviour matches every later run.

Today the login handler mixes seeding and signing in. If `operadorAdministrador2` is missing, it saves the admin, reloads it by CPF and calls `ValidarSenha` against the default admin password, not the text in `txtSenha`. On success it calls `Logar`. The `operadorNormal == null` branch does the same for the standard operator with its own default password. Only the `else` of that second `if` looks up `txtOperador.Text` and checks `txtSenha.Password`. So a missing standard operator means the typed credentials are never read. A missing admin alongside an existing standard operator means `Logar` can run for the admin and then again for whoever was typed. The seeded paths also show "Senha incorreta." without returning, so they still fall through to opening `MainWindow`.

I am keeping the seeding as it is: both `if` blocks still save their account when it is missing. I am moving the credential check out so it runs once, unconditionally, after seeding. That check is the existing typed-credential path: `ObterOperador(txtOperador.Text)`, the "Operador não encontrado…" message and a return when it is null, then `ValidarSenha` with `txtSenha.Password`, and "Senha incorreta." with a return on failure. `MainWindow` is reached only after a successful `Logar`. I considered keeping the per-branch reloads and only swapping in the typed password. That still signs in as the seeded account even when a different CPF was typed, so a single path is simpler and more correct.

Edge cases: on first run, typing a seeded CPF with its default password should work, because the account is saved before the lookup. Whether `ObterOperador` matches the typed text format against the stored CPF still needs a look. Tests should cover an empty database with an unknown CPF (not-found message, no main window), a seeded CPF with the wrong password (message, no main window), and a seeded CPF with the right password (single `Logar`, main window opens).